Running the Eurocode 3 check on a column (the DEVND12 path) ignores the bars framing into its base and top. A beam that holds the column's top is not taken into account, so the buckling length and the forces come out wrong. The check should recognise the restraining column and beams at each end and give a finite buckling length.

When TypModif is "DEVND12", the code only calls PositionTableau, choosing "POSIDEVEREC3" when TypetableauZ is 15 and "POSIDEVERSE" otherwise. It never fills the neighbour fields (Jis, Jin, Jisw, Jise, Jinw, Jine and the matching Nb* bar numbers). The restraint factors FacteurKa and FacteurKb probably read those fields, so the column is treated as if nothing held its ends. My fix is to scan every bar from 1 to B1i in both orientations before PositionTableau runs. For each bar whose near node is J1isi (the base) or J2isi (the top), I look at where its far node sits. A vertical bar going down from the base is the column below, and a vertical bar going up from the top is the column above. A horizontal offset to the left or right marks a beam on the west or east side.

I round dx to 3 decimals so that a near-vertical bar still counts as vertical. If several bars match one slot, the last one wins. The test builds a portal loaded at B, marks the column A-B and checks that Fi[24], the buckling length, stays finite (between 3000 and 1e6) and that Fi[2] is not zero.